Bullet.GetDamage is unimplemented and throws, so any collision that asks how much damage something does crashes. It should return a bullet's own damage (one by default, settable per bullet). A damaging explosion should take two of an ordinary enemy's three HP, and the sleep stream all three. Anything else deals none. Separately, unfreezing a bullet that isn't frozen should not report a state change.

GetDamage currently throws NotImplementedException. I want it to take the explicit bullet if given, otherwise try casting other.parametricTransform to Bullet. If there is a bullet, its new public damage field decides, defaulting to 1 so existing bullets keep a sensible value. Otherwise I branch on other.tag with a chain of if checks. DamagingExplosion returns 2 and SleepStreamAttack returns 3, kept as named constants with a comment tying them to an ordinary enemy's 3 HP. Everything else returns 0. I check for a bullet before the tag so a bullet's own value always wins, whatever tag its body carries.

Freeze also needs attention. Today it adjusts mFreezeCount, clamps it at zero, then returns whether the count equals 1 (freezing) or 0 (unfreezing). An unfreeze at count zero therefore returns true, as if the bullet had just thawed. I restructure it so freezing increments and reports true only on the 0-to-1 edge. Unfreezing at zero returns false without touching the count. Otherwise it decrements and reports true only when reaching zero.

Tests should pin down several things. A bullet's damage field is returned, whether the bullet is passed in or found through the body. Explosion and sleep-stream tags give 2 and 3, and an unknown tag gives 0. Nested freezes report true only once. An extra unfreeze returns false and leaves the count at zero.